The scalar-conversion code in the SQLite data-access builders is hard to read. It uses names like type1/type2 and tof/totype, and it has a temporary object that is only used to cast and return. Rename these locals and simplify the code so the conversion intent is clear, with no change in behaviour.

Right now the generic scalar path runs SQLiteHelper.ExecuteScalar. If the result is not null and not DBNull, it compares the value's runtime type with typeof(T). When they differ, it calls Convert.ChangeType into a local object and then casts that to T. Otherwise it casts directly. The comment explains why: SQLite hands back Int64 for integers, so asking for Int32 has to convert rather than cast. Another builder method in this namespace repeats the same logic with different, equally vague names (tof, totype). I want both places to use valueType and targetType and to return the converted value in one expression.

This is a rename plus removing a temporary. The type comparison, the null/DBNull guard, the direct-cast branch and the comments all stay as they are. So existing tests for reading an integer column as int, and reading a value whose type already matches, should still pass unchanged. A test pinning Int64-to-Int32 conversion would be worth having if one is missing.